The hotfix forwarding code in the fire-control client component is cluttered with redundant casts. Nearly every call into an IL.DelegateBridge wraps `this` and each reference argument in an explicit `(object)` cast, often split across lines so that a lone cast dangles above its argument. This makes the guard blocks harder to read and review, and it hides the few arguments that matter. I want these calls cleaned up so they read naturally, matching similar cleanup in other client classes. The same hotfix delegates must still be called with the same arguments, and the normal, non-hotfix paths must behave exactly as they do now.

Every method in LogicBlockShipCompFireControllClient starts with the same guard. It reads a static IL.DelegateBridge field such as __Hotfix_Tick or __Hotfix_OnTargetEnterView, and if the field is non-null it forwards to one of the numbered __Gen_Delegate_Imp methods and returns early. Otherwise it runs the normal logic. The forwarding calls pass `(object) this`, `(object) target`, `(object) syncEvent` and `(object) value`, while value-typed arguments such as currTime, forceNormalAttackRun and lockTargetByManualOpt go through without a cast. The same happens in the constructor hook, PostInitialize, the sync-event handlers, the hate-list and dispatch helpers, the flagship teleport callbacks, and the add and remove accessors of EventOnLockedTargetLost.

Those casts do nothing at runtime. `this` is an instance of a class, and targets, sync events and event handlers are references, so converting them to object is an implicit reference conversion. If any of them turns out to be a struct, the implicit conversion boxes it exactly as the explicit cast does. Writing the conversion out adds nothing except noise. The multi-line layouts make this worse: a bare `(object)` sits on one line and the argument it applies to sits on the next.

The one real risk in dropping a cast is overload resolution. If a method such as __Gen_Delegate_Imp5 or __Gen_Delegate_Imp2643 had an overload with a more specific parameter type, removing the cast could quietly bind to a different method. The distinct numeric suffixes suggest one signature per name, but I still need to check the DelegateBridge declarations for overloads of Imp1, Imp5, Imp9, Imp16, Imp186 and Imp2643 before I rely on that. If each name has a single (object, …) signature, the compiler picks the same method, and the generated IL should be the same except for metadata.

I am keeping the change to removing casts only and not reflowing the calls. Several calls were wrapped only to fit the cast, so removing it leaves an awkward break, for example an open parenthesis followed by `this` on the next line, or a line left blank with trailing whitespace. Rejoining those lines is tempting, but it would turn a mechanical, easy-to-verify change into a formatting pass across the whole file. I would rather leave those lines as they are, trailing whitespace included. I am not touching the bridge lookup, the null check, the early returns or the else branches. The related cleanups in other classes follow the same idea: a `(double)` cast before AddSeconds, and casts on hotfix return values and setter assignments in the guild client. Each of those relies on the source type already converting implicitly, so I need to confirm the return type of GetScanProbeRechargeCD and the delegate field types there before treating them as no-ops.

Edge cases are limited because runtime behavior should not change. Null arguments pass through as null either way. The generic event accessors still hand `value` to the bridge unchanged. The lock-free Combine and Remove loops in the accessors are outside the edit. Methods that return bool, such as TryLockTarget and CheckTargetInView, still return what the bridge returns.

The main check is that the build succeeds with no new warnings or ambiguity errors. A test should install a stub delegate bridge for a couple of representative hooks, such as OnTargetEnterView, TryLockTarget and OnSyncEventLockTarget. It should assert that the stub receives the component instance and the exact target or event object, and that its return value flows back. It should also check that, with the bridges null, the normal handlers still run.